Importing a group file when no database server is reachable needs a regression test. In that case the import has to fail with the database error before it parses any of the card files the archive holds. Otherwise the parsing work is wasted, or card data gets handled before we know the import can finish at all. The test should run against the real group-file setup that the existing unpacking test already builds.

The existing test AGroupFileIsUnpackedWithSafeNamesAndNothingOutsideItsFolder builds its zip inline. The zip holds a data file stored under a DDD path with an unsafe character in the card file name, plus an entry that points out of the folder. It then calls UnzipGroupFile on a FormExportImportGroup. I want a second test on the import path that uses the same archive, so I'm pulling the archive construction out into a private static GroupFile() that returns the zip path. The unpack test then calls it. Copying the ZipStorer setup into both tests would leave two copies to drift apart.

For the new test I set MainProperties.ConnectionString to NoServer and swap in a recording ParseFilesFunc on the dialog. Then I invoke the private ImportGroup through MainWindow.Call with the zip and 0L, and cast the result to Task<List<Tuple<string,string>>>. Its awaits resume on the calling thread, so I pump Application.DoEvents until the task completes; otherwise the test deadlocks. The test pins down two things. GetResult has to throw a SqlException, which I check with ThrowsAny. The recorded parse list also has to be empty. If ImportGroup currently parses before it touches the database, this test fails, and the ordering in ImportGroup will still need a look.